The AdE report export breaks in two ways. First, when the first record in an export has no usable fuel phase, it is skipped. The next valid record is then appended as an extra chunk, and the template that was created for it is never filled. The resulting document still shows the raw placeholders.

Second, when a client name, address, burner location or company field contains characters such as "&" or "<", the document is corrupted and cannot be opened.

The first valid record should always fill the template, and these text fields should appear exactly as entered.

In the export loop, `counter` stays 0 when there is a single record and counts up from 1 when there are several. It advances before the fuel-phase check, so a skipped record still uses up a count. Inside the valid-phase branch, `_TemplateGenerator` creates the file if it does not exist yet. The code then decides between `compileTemplate` and appending a chunk by testing `counter <= 1`. If record one is skipped, the first valid record arrives with `counter` at 2. It takes the chunk path, and the freshly generated template keeps its placeholders. The existing comment already admits this.

The cause is that "first record" is being inferred from the loop position, not from what actually happened. The fact I care about is whether this iteration just generated the template, and that is known at exactly one place: the `!File.Exists(ade)` branch. So I set a local `isFirstValid` flag there and use it in place of the counter test. `counter` stays as it is, because it still keeps chunk ids distinct, and I update its comment to say only that. I prefer this to incrementing the counter only for valid records, because that would shift chunk numbering and leave the decision depending on an indirect signal.

One consequence needs a look. If the target file already exists before the loop starts, no record now takes the compile path. Before, the first record compiled into that file. I need to check how the caller prepares `ade` for a new export, so that this case either cannot happen or is handled.

The second problem is in `compileTemplate`. It works on the part's XML as a raw string, `docText`, and replaces `[[k01]]`, `[[k02]]`, `[[k03]]`, `[[k04]]` and `[[k06]]` with plain text. A value like "Rossi & figli" therefore puts a bare ampersand into the XML and corrupts the part. Rewriting the filler to walk OpenXml `Text` elements would avoid this, but placeholders can be split across runs and the rest of the method is built on string replacement. I pass these values through `System.Security.SecurityElement.Escape`, which encodes the XML special characters and leaves the `string.IsNullOrEmpty` fallbacks as they are. I also want to review the other placeholders filled from free text, such as the company phone, to see whether they need the same treatment.

The test should cover both fixes at once. It should use a template generator that writes a document whose body is just `[[k01]]`. The first record should carry an unparseable fuel phase, so it is skipped. The second should be a GAS record whose client is "Rossi & figli". The export should produce a single file that opens cleanly, with body text exactly "Rossi & figli". That confirms the second record filled the template and that the ampersand survived as literal text.